When the astronaut skin is removed, the UFO light's colour-cycling coroutine keeps running and goes on touching the light and waking every fixed update after the skin's objects are gone. Removing the skin should stop the colour cycling cleanly so nothing lingers.

Right now the coroutine picks a random colour and lerps `_ufoLight.color` toward it, yielding `WaitForFixedUpdate` until the colour matches exactly. Its inner while loop has no exit other than reaching the target colour. `RemoveSkinExtra` destroys `_maduUfoInstance` and restores the Madu lamp, but nothing tells the coroutine to stop, so it can keep accessing a light that probably belongs to the destroyed UFO.

I will clear a `_changeLights` flag at the top of `RemoveSkinExtra` and make the inner while loop require that flag. I use a flag instead of calling StopCoroutine because it needs no stored handle and lets the loop end on its own. Still to check: where `_changeLights` is declared and set to true when the skin is applied. Without that, the light never cycles. Also check that the outer loop around the colour pick honours the flag too, or it will spin without yielding. A test should apply the skin, remove it, and confirm the coroutine ends without touching the destroyed light.